When an employee with a name logs on, the identity's Name returns that display name, not the employee id. Records stamped through the business layer then carry the employee's name in their audit columns where the data layer expects the id. Name should always be the employee id, so that audit stamping and ContextHelper.UserID name the logged-on employee by id.

Today WxIdentity keeps two fields: _employeeId and _employeeName. Both factories fill them, the password check and the overload that takes an EMPLOYEE. Name returns the name and falls back to the id only when the name is empty. The comments frame Name as the employee's name, with the id when the employee has none. I infer that ContextHelper.UserID and 003's stamping read it, so any employee with a name gets its display text written where an id belongs. I could keep the name in a separate display property, but nothing uses it that I know of. Dropping _employeeName entirely and returning _employeeId from Name is the smallest change, and both factories then drop the same name assignment. EmployeeId stays as it is.

Any UI that shows Name as a friendly name will now show the id, and that still needs a look. A test should log on a seeded employee whose name differs from its id, such as "Employee BOLCLERK". It should assert that ContextHelper.UserID equals the id through both the password path and the credential path, and that it is empty after logout.